The administrative reward and punishment dialog tests (F_HR_1102) borrow their staff setup from the attendance test class's internal AddStaff. The meal and staff tests each keep their own AddStaff with different parameters, so one concept is seeded three ways, and test classes depend on each other. The save test also carries a fragile workaround: it schedules save and cancel back onto the dialog, because a message box raised inside an answered dialog went unanswered. It also reaches the menu item through a hard-coded cast chain. I want these tests to use shared helpers and read plainly.

These tests seed an employee by calling AttendanceTests.AddStaff(1, "S001", "张三"). That helper writes one Staff row into StubStore: a given ID, code and name, an IDCardNo built from the ID, StaffStatus 2, ValueFlag 1 and a fixed OPTimeStamp. Then it saves. The meal tests have their own AddStaff that returns an ID and takes a jobs count. The staff list tests have another that takes positional flags. Because the attendance helper is internal and lives in another test class, these dialog tests break whenever that helper changes. The cleaner shape is one shared seeding helper with an explicit ID and optional jobs and valueFlag, used everywhere, with the per-class copies deleted. For this file that is just a different call with the same arguments. The new helper still needs a check that it writes the same columns, mainly IDCardNo, status and ValueFlag, so the search box still resolves "S001" and the saved record still links to staff 1.

The harder part is the save-and-close test. Today, inside the Ui.Answer callback, it fills the dialog and then wraps the save click, the reads of txtReason and Visible, and the cancel click in dialog.BeginInvoke. The comment says a message box shown inside an answer is not answered. So the save confirmation could only be handled if the clicks ran later on the dialog's own message loop. I would rather fix that once in the answering support, so that nested message boxes are captured into Ui.Messages no matter where they are raised, than keep this deferral pattern in each test. I am assuming the shared UI support is being changed to allow that; this needs a look before I drop the BeginInvoke. Once that works, the clicks run straight through in order inside the answer.

Opening the dialog now takes a cast through main.MainMenuStrip.Items["mnuHR"] and its DropDownItems["mnuF_HR_1102"]. A shared lookup of a menu item by name from the main form removes the dependency on which top-level menu holds the item. It is the same kind of helper the list tests want when they open a form.

The assertions stay the same, and they are what the test must pin down. The category combo lists exactly 考勤, 纪律, 安全, 卫生, 其他. Ui.Messages holds exactly one MSG_CMN_I001 "行政奖惩/保存" message, so the message box raised inside the answer is recorded once and not lost or doubled. The test also checks reasonAfterSave and openAfterSave right after the save click, to see whether the dialog clears and stays open. The edit, validation and other tests change only in how they seed staff, so they still guard against any difference in the seeded row.